In the turret shooting script, the field `control` tells nothing about its purpose. It tracks whether the weapon is moving back toward the recoil position or returning to its resting position. It should have a name that says this, so readers of the firing and Update logic don't have to work out its meaning from how it is used.

Right now `control` is an int that Update reads every frame. When it is 1, Update lerps `ts.weapon.position` toward `coilPos.position`. When it is 2, it lerps toward `stayPos.position`. Both lerps run at `Time.deltaTime * 15`. The firing path sets it to 1 just before it plays `fireSFX`. A coroutine sets it back to 2 after a 0.1-second wait. So the field is a small recoil state machine, and its value starts at the default 0, which makes Update do nothing. Renaming it to `recoilState` makes that plain.

I considered turning it into an enum at the same time, but I'm keeping it a pure rename. The values 1 and 2 and every comparison stay the same, so behaviour can't change. The field is private and not serialized, so there's no inspector data to move over, and other scripts probably can't reference it. Even so, I'll search the project to be sure. A quick manual check that the weapon still kicks back and returns after each shot is enough.